The hermit's cellar-ghoul quest in dungeon-1 does not play as a kill quest. Talking to him again after returning the ring completes it even though the ghoul has never been fought. His "You're back!" call-out can only be triggered by a test that freezes him, not by walking back from the monsters' room. Thanked from his left, he steps onto the player's tile. After Main Menu and Continue, a ghoul raised by the bone shaman and the ghost the hermit calls up are not rebuilt from the save. The quest, the call-out, the hand-over and reloading all need to work in ordinary play.

Right now the story test finishes the hermit's quests by returning the ring and then walking back to the hermit and talking to him. That talk awards "Quest Completed: The Cellar Ghoul" and the second 25 XP, even though the ghoul in the monsters' room is still alive. The dead check on "Ghoul" is a plain IsDead condition. It probably judges a single entity by that name in a way that does not match a ghoul that is still standing, or one that the shaman has summoned. I want the ghoul condition to be an AreDead check, so every "Ghoul" has to be gone before the turn-in fires. The test should then state the real rules. Talking to him while the ghoul lives only gives the reminder "The ghoul, and my ring. Don't forget." The quest log still holds the ghoul quest after the ring is returned, and it completes only after the fight from story.txt.

The summoned ghoul complicates this. The shaman's Summon talent uses the same "Monsters/Ghoul" prefab as the level's own ghoul, so a summoned one is called "Ghoul #S0". That is indistinguishable by name, and nothing lets a save rebuild it. I plan to register a separate "Risen Ghoul" prefab for Summon and append it to EntitiesLogic.inactiveEntities in the talents level, so the loader has something to create it from. The talents test then has to expect "Risen Ghoul #S0".

The ghost has the same problem. It is brought up by ActivateEntity on a pre-placed "Ghost", and that probably does not survive Continue. Creating it from a registered Ghost prefab through CreateEntity makes it like the summoned ghoul: something made in play that the save can rebuild. A new test should load talents-barbarian.txt at "Rend on the shaman", go to the menu and Continue, and check that "Risen Ghoul #S0" is still marked summoned. It should then start a new game in slot 2, take the quests, Continue, reach the ghost, and still get "Quest Completed: The Lost Ring".

For the call-out, the old test disabled the hermit's MapEntity and stepped down to bring him into range. That proves the dialogue but not the level. The real route back from the fight passes a wall between the two rooms. So I will make tile (5, 9) seeThrough, a grating. With his door open on the way to the fight, he can see the player coming back. The extended test uses a toFight path that opens his door, runs the seeded fight, steps right and left, and checks that the notice shows, that Hermit Notice ends exactly once, and that hermit_noticed is "yes". The old hacked block in the movement test goes away.

One edge case shows up on the way home. If the player thanks him from the tile to his left, his step after the thanks would land on the player. I will add a MoveNPC to one side with a TestEntityLocation condition on "Player" at x, z+1, so that in that case he steps down instead. The test should pin the result: after Hermit Thanks ends once, the hermit is at (4, 10) and the player is at (5, 11).

The test name changes to say the ghoul quest completes by fighting, and the comment above it spells out the reminder, the call-out and the step-down. The toFight route carries its own "seed 4" so the rolls are repeatable. Each assertion checks the end state that play reaches, not internal state set by the test.